A small head texture given as a file:// URL is not shared between avatars through the texture cache, and clearing the cache for that URL does not reliably force a reload. Small textures should load once, be reused, and reload only after the cache is cleared.

Today the loader stores a small texture, one loaded at 256 or smaller when bNeedAddToCache is set, in the static dicManTextureCache under matUrl. The doc comment says the cache is keyed by file path, so matUrl is probably the path with the file:// prefix stripped. Lookups and clearTextureCacheWithURL probably work with the url as given, prefix included. If so, the cache is written under one key and read or cleared under another, and a head texture given as a file URL never gets a cache hit. I will store under url so that writes use the same key as reads and clears, rather than normalising every caller to the stripped form. I will also update the doc comment. How clearTextureCacheWithURL turns its argument into keys still needs a look.

The test should pin down two things for a small PNG given as a file:// URL. Two avatars refreshed with the same JSON get the very same Texture instance. After clearing the cache, a third avatar gets a different instance.